The graphics view base no longer satisfies what its callers expect of a view. Operators and graphics plug-ins want helper layers for key points and constructions in progress (plain helper lines, markers, and solid previews), pixel/world mapping, cancelable selection and highlight notifications, key presses they can subscribe to, and a user-control factory for editors and panels. The 2D view also needs its background, grids and a way to refresh grips. Today these are missing or take the wrong form, so callers cannot build against the view. The empty view should offer all of them, while still drawing nothing and picking nothing.

Right now GraphicsControl_New owns the scene, the scene manager, the TopMostObjects and EnvironmentObjects roots, the camera and the selection set. It maps between window and world through the camera, and it zooms about a pixel in fixed 1.1 steps. Key handling is two empty virtual methods, on_KeyDown and on_KeyUp, with handler signatures that nothing ever calls. SelectByArea returns an empty IList. Only the 2D subclass and the older kernel-bound 2D base have key points, each in its own KeyPoints root. The view interface is growing: it now asks for KeyPoints, the construction roots and the node of the WYSIWYG root, pixel mapping, SelectChanging and HighlightChanging, key events instead of methods, a settable user-control factory, and IDisposable. The base has to keep up with it.

I make the class partial. The part a plug-in overrides (kernel settings, picking, fitting, render passes) then lives in its own file, and this file stays the plain view. SelectByArea leaves this file. The interface now wants it to return RenderableList and take a MathLib Rect, so it belongs with the picking in that overridable part. GetPreviewImage gets the fully qualified System.Drawing.Image. I am adding a using for QUADATO.Harness.Common, and probably that namespace would otherwise make the bare Image name clash.

KeyPoints, Construction, ConstructionLines, ConstructionMarkers and ConstructionVolWYSIWYG all become RenderableRoots built from the same loading context in the constructor. Each is disposed next to the existing roots, or the helper layers would leak with the view. ConstructionVolWYSIWYGNode just returns the Node of that root. KeyPoints is now on the base, so the 2D subclass here and the older kernel-bound 2D base must drop their own KeyPoints. Otherwise they would hide the inherited root, and callers holding the interface would see a different, empty one. The 2D subclass also gains Background, GlobalGrid, LocalRotateGrid and LocalShrinkGrid. It gets RefreshGrips, which reuses ShowGrips on GripPoints instead of repeating the grip logic.

The key methods become on_KeyDown and on_KeyUp events, raised from overrides of OnKeyDown and OnKeyUp after the base call. I keep the names because the interface and the operators use them. Virtual methods would only let subclasses react. Events let any number of keyboard operators listen without deriving from the view. ZoomToPoint stays public and non-virtual but forwards to a protected virtual DoZoomToPoint, so a plug-in view can change how it zooms and callers keep the same entry point. SelectChanging and HighlightChanging are declared with CancelableEventArgs of IRenderable so the interface is met. The empty view picks nothing, so here they are never raised. UserControlFactory_Create returns null when no factory has been set, instead of throwing.

WindowToPixel maps window X from -1..1 to 0..width, and flips Y so that window Y of 1 is pixel row 0. It keeps Z as it is. Width and height are clamped to at least 1, so a collapsed control still gives finite numbers. WorldToPixel goes through WorldToWindow first. Both are virtual so a kernel view can answer from its own viewport. The interface also lists the PixelToWorld overloads, FindForm, Cursor and ShowRenderableTreeForm. Cursor and FindForm come from UserControl, but I still need to check that the others are met, probably in the partial part, and that the clipboard-type properties there match the interface's getters.

Tests should check WindowToPixel at the corners: (-1, 1) gives (0, 0), and (1, -1) gives (width, height), with Z unchanged. They should check that a zero-size control does not divide by zero. A key press on the control must raise on_KeyDown and on_KeyUp with the same event args. The factory helper must return null without a factory. Disposing the view must dispose every new root, and an override of DoZoomToPoint must be reached through ZoomToPoint. The 2D subclass should show one KeyPoints, the base's.